The appointment details screen on Android no longer matches the shared model it depends on. It still refers to old names for the privacy fields, the application type, the appointment action triggers and the circular image loader, so it no longer lines up with the rest of the app. After the fix it should work against the current shared definitions and behave as before. Hidden requestor fields show their privacy placeholder, notes and expenses appear only in the interpreter app, each action button runs the right handler, and the company and requestor images load as circles.

This screen reads several shared enums. In setup it fills the hidden_privacy_message label inside each privacy placeholder layout from `AppointmentPrivacyPropertyEnum.RequestorCompanyName.Description()` and `RequestorName.Description()`. When it binds the requestor block it checks `ViewModel.HiddenPrivacyProperties` against those same two members, and if one matches it blanks the label and shows the placeholder instead. The notes and expenses menu items and the notes badge are limited to `ApplicationType.NorlaRoInterpreter`. The action button loop switches on `AppointmentTriggerEnum` values such as `AcceptAssignment`, `DeclinedByInterpreter`, `CancelParticipation`, `CancelInProgress` and `EndAppointmentWithConfirmation`. The images are loaded through an `ApplyCircularBitmap` extension called on the image view.

The shared definitions now use different names. The privacy members are `ClientCompanyName` and `ClientName`. The interpreter app type is `ApplicationType.Interpreter`. The triggers are `InterpreterAgreed`, `InterpreterDeclined`, `InterpreterCanceled`, `Cancel` and `Complete`. The circular loader is called as a static method on `ImageHelper` that takes the view as its first argument. Sibling screens are being brought in line the same way. The call screen checks `ApplicationType.Client`, and the third-party dial status checks `Connected`. The appointment info screen uses `TranslationType`, `ConsumerHomeNumber`, `ClientNumber` and similar names.

I will map the old names onto the current members and keep the logic as it is. I could add aliases or keep a local extension wrapper for the image call, but that would leave two vocabularies alive, and the other screens are already switching to the shared names. Each branch keeps its exact shape. The privacy check still blanks and hides the real label and shows the placeholder. The menu visibility still requires a non-null view model, the allow flag and the interpreter app type. The badge still requires `NewNotes > 0`. The load-only-when-`ShowConfirmAndSign` guard on the slider logo also stays as it is.

The trigger mapping needs the most care, because two of the new names are easy to mix up. `CancelParticipation` becomes `InterpreterCanceled` and must keep `BtnCancelOnClick`. `CancelInProgress` becomes the plain `Cancel` and must keep `BtnCancelInProgressOnClick`. Swapping them would attach the wrong cancel flow without any visible error. `ScheduledInterpreterCanceled` keeps its name. I also need to check that `ClientCompanyName` and `ClientName` carry description attributes. Otherwise `Description()` could yield an unexpected placeholder text. It still needs a look whether the static `ApplyCircularBitmap` awaits the same way the extension did.

Other files have to agree. The view model, the privacy list that comes from the server, and any code that builds action items with `ActionTrigger` all need to use the same members. If the server still sends values that map onto the old names, the comparisons here would stop matching. The requestor field names on this screen, such as `_lblRequestorName`, can stay as they are since they are only local view names.

A test should check these cases. With `ClientName` or `ClientCompanyName` in `HiddenPrivacyProperties`, the real label is gone, its text is null, and the placeholder is visible with that member's description. Without them, the reverse holds. The notes and expenses items are visible only when the app type is `Interpreter` and the view model allows them. Each trigger wires up its intended click handler, with particular attention to the two cancel cases.